The charting renderer's annotation, title and clip-mask code refers to four core rendering types only through short, meaningless global names: the clip or draw geometry, the shared font, the queued text item and the text alignment enum. Anyone reading or maintaining annotation text, title layout or clip-mask code has to look each one up to know what it is, and nothing in a signature says which rendering layer the type belongs to. These types should be referred to by descriptive, namespaced names throughout the charting code. Rendering behaviour must not change.

Right now CreateAnnotationClipMask returns a global::tawbn. RenderAnnotationText holds its font as global::tavxo and builds each shadow, contrast-outline and main text row as a global::tavxd, passing global::tavvt.rbgsk for both alignments. The band title renderer keeps a List of tavxd items, casts horizAlign and vertAlign to tavvt, and finally calls ExtensionsClass.DisposeAllAndClear on that list. None of this is wrong, but the names say nothing. tawbn is really a piece of rendering-engine draw data, tavxo is a shared font, tavxd is a batched text draw item and tavvt is an alignment.

I am going to refer to them as global::ElvaRo.RenderingEngine.DrawData, global::ElvaRo.RenderingDefinitions.SharedFont, global::ElvaRo.RenderingDefinitions.BatchTextDrawItem and global::ElvaRo.RenderingDefinitions.Alignment. The namespaces place each type in its layer. The draw data belongs to the engine, while the font, text item and alignment are shared definitions, next to the RectangleRD and PointFloat types these methods already use. I keep the fully qualified global:: form that the file already uses for these type names, rather than adding using directives. That keeps the edit uniform, and it avoids any chance of a short name clashing with a charting type.

An alias over the old names is another route, but that would keep the unclear names as the real identity of the types, and every file would still need a lookup. A real rename also lets the compiler find each remaining use. I am deliberately leaving members alone: rbgjr, rbgxj, rbqsb, rbgsk, rbgwz, rbgkz and rbiae keep their names. Renaming members at the same time would make the change much larger and harder to check, so that is better done separately.

This change is purely a matter of names, but a few points need care. The explicit casts from the local horizAlign and vertAlign values to the alignment enum must still compile and keep the same numeric meaning. That holds as long as the enum's underlying values are untouched. The BatchTextDrawItem constructor must keep the same parameter order and the ref RectangleRD argument, and the fields set afterwards (rbgxj, m_color) must stay the same. Also, DisposeAllAndClear is generic over the item type, so its type argument has to change along with the list. Otherwise type inference or the generic constraint will fail.

Other files use the same types. The constant-line and annotation-border code calls static rbgkz and rbiae on the draw-data type and passes it to RenderAnnotationBorder, ReleaseAnnotationClip and ApplyAnnotationClip. The polygon-title code builds labels and hands them to rbjva. The series-title code creates a scaled SharedFont from an existing font and font.rbegt * 0.9f. All of these must switch over together, and the type declarations themselves probably have to be renamed and moved into those namespaces in the same step. Otherwise the qualified names will not resolve. I still need to search the project for any leftover references, including ones inside reflection strings or serialization, if there are any.

Because nothing should behave differently, the main check is that the whole solution builds with no references to the old names left. Beyond that, a rendering test should pin down that annotation text with a shadow and with contrast outlining, band titles and polygon titles look exactly as they did, in both layer-grouping and direct drawing. It should also confirm that annotation clip masks still return null when no mask rectangle is collected, and that callers still handle that null.